The Destroy Slips screen fails: listing destroyable slips and saving a destruction both throw "not implemented". Users need to see a client's or book's unused and stopped slips, and mark a range of them destroyed with a reason. Otherwise spoiled slips cannot be recorded.

Today bllDestroySlips derives from bllBase, and both getDestroySlips and SaveDestroySlip just throw NotImplementedException. Destroying slips is the same operation as stopping them, only with a different target status and a wider set of allowed source statuses. bllStopCheckBook is gaining a protected MarkSlips that checks for a reason, updates the slips in a book and slip range, and refuses when nothing matches. So I derive from bllStopCheckBook instead of bllBase and call MarkSlips with "Destroyed" from "Unused,Stopped", rather than writing a second UPDATE. This relies on modDestroySlips being usable where a modStopCheckBook is expected, probably by inheriting from it, which still needs a look.

For the listing I query SlipDetail for Unused or Stopped slips. An empty or null client means any client, and book 0 means any book. Results are ordered by book and slip number. Tests should pin down four things: stopped and unused slips both get destroyed, already-destroyed slips are refused, a blank reason is refused, and destroyed slips drop out of the listing.